The match scenes have nothing for the players to stand on. The world is not part of them, so a ragdoll the server places on join just falls. We need solid ground on the Map layer in the match scenes, like the offline sandbox has, so players can land, stand and jump.

Today only the offline sandbox builder makes ground. It is a GameObject named "Ground" on the Map layer with a 200×1×200 BoxCollider, moved down half a unit so its top sits at height 0. The match scenes build the update handlers, the EventSystem and the ServerHandler, but no ground. I could copy those lines into the match scene builder, but two copies would drift apart. Instead I'll put one helper next to the scene registration, give it a name both builders can call, and have the sandbox call it too.

While I'm at it, I'll make the collider thicker and wider: 1000×10×1000, centred at -5 so the top stays at 0. A thin slab can let a fast-falling body pass through in one physics step. Keeping the top at 0 matters, because existing expectations place the hip near 1 and the feet near 0.

Tests should cover:
- both the spawned player and the dummy in front of it end up grounded at those heights;
- a jump lifts the player off the ground and it lands again;
- a plain body landing on a Map collider is pushed out, with begin contacts before stay contacts on both sides.

Tests that used to assume a falling player probably need to change now that the player rests on the ground.